When orders are imported from the online shop, a new shop customer who has no tax number can end up attached to an existing local customer who also has none. Orders then land on the wrong customer and that customer gets wrongly linked to the shop. A shop customer without a tax number should get their own local customer, and the existing one should stay untouched.

In ImportarPedidos, an order from a shop customer not yet linked locally probably looks for a local CLIENTES row by tax number before creating one. When the shop customer has no tax number, that lookup probably searches on an empty value. It then matches any local customer whose tax number is also blank, such as a bar entered by hand with only a trade name and email. The order goes to that customer and its TO_ID_CLIENTES gets the shop id. I need to confirm this in the import code. The fix is to match on tax number only when the shop side actually has one. Without it, the import should skip the tax lookup and create the customer as for any unknown buyer. I prefer this to adding an email fallback, which would widen matching rather than fix the bad match. I also need to check how the import treats null versus empty or whitespace-only tax numbers, so all of them count as missing.

The test needs a shop customer, Luis Gil, with an address and an order, but no tax number. The local database holds one customer, Bar Pepe, with no tax number and no shop link. After ImportarPedidos runs with "1", "0", "0", the output should be the normal end text. Bar Pepe should keep TO_ID_CLIENTES 0, a new Luis Gil row should carry the shop customer's id, and the imported order should point to Luis Gil.